The test helper that locates the repository assumes the test assembly always sits exactly two folders below the repository root. When the build output lands at a different depth, tests look in the wrong place and cannot create the database. Find the repository reliably wherever the tests run.

Today `Root` takes `AppDomain.CurrentDomain.BaseDirectory`, goes up two levels, and returns that path. That holds only if the output folder is nested exactly two deep under the repository. A configuration or target-framework subfolder, or a runner that copies assemblies elsewhere, breaks it. `EnsureCreated` then probably cannot find the database setup script. Changing the count of ".." segments would just move the assumption somewhere else.

Instead I will start at the base directory and climb parent by parent. I stop at the first folder that contains db/create.sh, because that script is what callers actually need. If no ancestor has it, for example when assemblies run from a copy outside the tree, I fall back to the REPO_ROOT environment variable. That can return null, and callers still need a look to see how they cope with it. A test should confirm that the returned folder contains db/create.sh from the normal build output.